Several test classes set up their own AudioManager with extra sound names before building the level, and the level builder then makes a second one of its own. The tests only work because the hand-built one happens to become the active instance first, and each class keeps its own copy of the sound lookup. I want a level to be built together with any extra sounds a test needs, so there is one audio manager and one shared way to find a sound.

Right now the PuzzleJobsTests constructor adds an AudioManager holding Level.Sounds plus its own Mine names, then calls Level.Build(), which builds a second AudioManager with only Level.Sounds. Src(n) then searches AudioManager.instance's AudioSources for a clip with that name, so the extra sounds are found only if the test's manager wins as the instance. The horse tests even carry a comment saying theirs "loads first". That is an ordering dependency rather than a setup, and the same AudioSource lookup is copied into the mechanism and horse test classes as well.

I'll let Level.Build take the extra names as params, concatenate them onto Sounds, and build the single AudioManager through one Level.Audio helper, which the mechanism tests can also call directly when they need only a manager. In this file the constructor becomes Level.Build(Mine), and the local Src goes away in favour of a Sound(n) lookup that all three classes share, probably best placed in the Fresh base. The lookup still takes the first matching clip on the instance, so a name missing from the list still throws, which is the failure I want. Overlaps between Mine and Level.Sounds are still worth a check, since a duplicate name would produce two sources and only the first would be counted.

The existing assertions are what pin this down. Played(n) has to count plays on the right source, and the rotate-loop check has to see PlatformRotateLoop stop after In(stop, trig). Both should pass unchanged with only one manager in the scene.